When the insulation method is 1, the printed wall row shows the wrong data. The required-resistance figure, the "-" test on the class column, and the wall thickness are all read from the first column of DannetuT, which holds the ceiling under that method. The wall row should show the wall's values under either insulation method.

The print routine for the wall row reads DannetuT(0, 1) for the required value and uses it to decide whether the class column shows "-". It then reads DannetuT(Kabe, 1) for the thickness. That is correct when DannetuKoho is 2, because column 1 is the wall there. Under method 1, column 1 is the ceiling and the wall is column 2. So the printout shows ceiling figures against the wall label, and the "-" override can fire, or fail to fire, on the ceiling's value.

I will pick the column once from DannetuKoho, using 2 for method 1 and 1 otherwise, and use it in all three places. That keeps the header value, the "-" check and the Kabe lookup consistent, so I don't have to repeat the condition at each read. DannetuKoho is 0 under grade 2. I am assuming column 1 is right for that case, as it is today, but this still needs a look. A test should print under method 1 and under method 2 and check that the wall cell shows the wall column's values, including the "-" case.